Guild castle research levels do not survive a restart. They live only in memory, so after a relaunch every building reads as unresearched. The current building for a type is also chosen by the guild's upgrade level when it should follow the player's own research. Research progress belongs to the player and should be saved with the profile. The current building should reflect how far the player has researched it.

Right now GuildCastleDataHelper keeps research levels in a static dictionary keyed by building type. GetBuildingResearchLvlByType reads from it and returns 0 when the key is missing, and IncBuildingResearchLvlByType writes to it. Nothing persists that dictionary, so it is empty on every launch. Separately, getCurrentTowerByType passes GetBuildingUpgradeLvlByType, which is the guild's level. That contradicts the class comment saying research levels are the player's, and the current tower should follow research. The save record already stores the ongoing research, as a type plus a start time. I'll add a Researched list of building types to it, one entry per finished research. A type's level is then the count of its entries. That keeps the save shape simple and avoids serializing a dictionary.

The lookups go through UserDataStorage.guildCastleResearch.Researched. Older saves won't have the list. The obscured type's constructor defaults it to an empty list, and the conversion into the obscured form uses an empty list when it is null, so a count of zero comes out naturally. Whether the in-memory research object always exists when these helpers run still needs a check. I'm also adding a guild initialization call at user load when the server is used, which probably refreshes guild state. A test should cover three things: a fresh save reads level 0, incrementing twice gives 2 and survives a round trip through both conversion operators, and getCurrentTowerByType returns the row at the research level, not the upgrade level.